In the sample parsing code, one local variable named positionElement is reused for the Plate element, the Dilution element and the Level element. Only the first of these is about sample position, so the name misleads anyone who reads the dilution or level handling. The variable should have a name that fits all three uses, with no change to what gets parsed. Related code elsewhere in the gateway gets the same kind of clean-up to clearer names.

Right now the sample node reads three child elements through XmlGetElementByName into a single out variable, positionElement. The Plate branch pulls PlateNumber, RowNumber, ColNumber and OrderNumber from it and passes them to asf.FormatForPlate. The same variable then holds the Dilution element, whose InnerText goes to Double.TryParse with the invariant culture, and after that the Level element, whose InnerText becomes Level or String.Empty. The name only fits the first use, so a reader checking the dilution code may think it is reading a position.

I could declare a separate variable for each lookup, such as plateElement and dilutionElement. But the code already shares one out target, and every use is local and short, so the smallest honest fix is one neutral name: childElement. That describes what it always holds, a child element found under xmlSampleNode. The search still covers descendants at any depth, as the existing comment says, so "child" is a loose word, but it is clearer than what we have. The other renames in this pass follow the same idea: testList becomes alphabet, altInstrList becomes instrumentList, and GetWorkflows becomes GetWorkflow because it returns one IWorkflow. GetWorkflows is protected virtual, so any overrides in tests or subclasses probably need the new name too, and I'll search for them.

Behaviour must not change. The missing-Plate else branch, DilutionFactor set to 0 when there is no Dilution element, the DilutionInvalid error on a value that does not parse, and the empty Level default all stay as they are. The existing parsing tests should still pass with no edits. Worth pinning down: a sample with Plate, Dilution and Level gives the same Position, DilutionFactor and Level values as before.